UserData resets use bare magic numbers for the starting maximum stamina (581, written twice) and the default virtue creation cap (10). TimeManager compares against the same 10 independently. These level-design values should come from one shared place, so that tuning one cannot leave a stale copy behind.

UserData sets MaxStamina to a hard-coded 581 in two separate reset paths, then copies it into NowStamina. In another block it sets virtueCreateMax to a literal 10. TimeManager treats virtueCreateMax == 10 as meaning "at default, always available", so the UserData initializer and those checks have to agree. Right now that agreement rests on two literals that happen to match. If a designer changes one, the availability logic quietly breaks. I'm pointing the assignments at the level-design constants DEFAULT_MAX_STAMINA and VIRTUE_CREATE_MAX_DEFAULT, the latter of which TimeManager also uses, rather than adding private consts inside UserData, because the comparison lives in another class.

The initial values must not change. DEFAULT_MAX_STAMINA has to equal 581 and VIRTUE_CREATE_MAX_DEFAULT has to equal 10, so existing saves and resets behave as before. A test should pin both reset paths: after each reset, MaxStamina and NowStamina equal the constant. It should also check that the freshly reset virtueCreateMax makes TimeManager's default branch return true. Other places that use 581 or 10 still need a search.